The scripts are full of noisy, redundant code. Positions and velocities get rebuilt component by component as new Vector3 values that are identical to the ones they copy. Some temporaries are computed and never used, or only feed one of those copies. The results of Instantiate get cast again even though they are already typed. All this makes the movement and capture logic harder to read and invites copy-paste mistakes. The cleanup should leave gameplay exactly as it is, so that every position, velocity and spawned object behaves the same as today.

In the player controller, several places read a Vector3, change one component, and then write back `new Vector3(v.x, v.y, v.z)`. The dash damping does this after scaling `vec.y` by 0.7. So does the pre-start drift on `pos.x`. The net-capture copy does it twice: once from `capturePositionIndicator` in Update, and once when setting that indicator from `col.contacts[0].point`. Vector3 is a value type, so the reconstruction is a pure copy. Assigning the local directly gives the same result. The indicator is also created with a `(GameObject)` cast on `Instantiate(new GameObject())`, and the generic Instantiate already returns a GameObject, so the cast does nothing.

I'm keeping this purely syntactic rather than reworking the logic. That means I'm not moving the capture follow into LateUpdate, and I'm not replacing the Instantiate of a fresh GameObject, because either would risk behaviour changes in a tidy-up. The one real semantic detail is that each local I assign must already carry the modification. Each one does: `vec.y` is scaled before the velocity write, and `pos.x` is advanced before the position write. The other files follow the same pattern. The background and path scripts drop their copies. The snowball and bear spawns lose a read-and-write-back of the spawn position that did nothing. AgilaScript loses an unused `xPos`. PowerUpHandler loses an `as GameObject`. The bear's type-2 aim is assigned directly instead of through `xDest`. The files that aren't in front of me probably hold more of the same and still need a look.

There is nothing new to test. Play-mode checks on dash vertical damping, pre-start drift, and the player tracking the net after capture should all pass unchanged. The build should also compile cleanly without the casts.